Creating a scroll slider for a scroll area means calling a static helper on MvcUtils and passing the UI factory as an argument. Views should instead call CreateSliderForScroll directly on the factory, which reads naturally now that tables are scroll areas too.

Today both CreateSliderForScroll overloads are plain static methods on MvcUtils. The non-generic one takes a UIFactory and forwards to the generic one, which takes an IUIFactory and the two type parameters. Now that TableNode is a ScrollAreaNode, more views will probably build sliders for their scroll areas, and calling through the helper class is clumsy. I am adding `this` to the factory parameter of both overloads. That turns them into extension methods without breaking anyone who still calls MvcUtils.CreateSliderForScroll(factory, ...). I am keeping the signatures otherwise unchanged rather than moving the helpers onto the factory types, so existing callers keep compiling. I still need to check that no other extension method with the same shape is in scope.

The file imports several Evtero namespaces. Direction and ScrollBarStyle are probably ambiguous between the SceneV2 widgets and the newer widget types, so I am aliasing both to Evtero.SceneV2.Widgets to keep the body's meaning. A test should call the helper in extension form on a TableNode and on a plain ScrollAreaNode, and check that each gets a slider container.